The element comparison and swap hooks that the sorter calls on our list classes still take and return long. The sorting base class is moving to int indices and int comparison results, so these overrides have to match it or the project stops building. Sorting behaviour must not change: no sorting for variant 0, type-then-name for variant 1, and the descending flip.

Both sorter hooks, M_data_compare and M_data_swap, are overridden with long parameters, and M_data_compare with a long return. This applies in the main list class and in the empty stub class near the end of the file, which returns 0 and does nothing on swap. The base declaration is probably being switched to int. An override has to match it exactly, so I change all four signatures. I do not add int overloads next to the long ones, because an overload would not override the abstract member. I leave the body of M_data_compare alone except for its return statements. The local Result stays as it is, the recursion-depth check and counter handling stay the same, and the existing (int) casts on X_E1 and X_E2 in the get_str calls become redundant but harmless.

The return type is the one real detail. Result is still computed as before, so I cast it to int at both return points: the early return for variant 0 and the final return. The descending negation happens on Result before the cast. Values from C_Sort_var.M_compare are probably small, but that is worth a check so the narrowing cannot change a sign. A test should cover three things: variant 0 keeps the input order, variant 1 orders by type and then by name, and Descending reverses it. It should also check that swap still exchanges entries across all the lists.